This file refers to BouncyCastle's DER object identifier type through a local alias, ObjectIdentifier, instead of its real name. The same habit shows up across the signing code under several different alias names (ObjectIdentifier, OID, one-letter names, and renamed exception and time types). A reader can't tell at a glance which library type is in play, and names drift from file to file. I want the real type name, DerObjectIdentifier, used directly here, with no change in behaviour, so the code reads the same as the library it wraps.

Right now the file opens with a using-alias that maps ObjectIdentifier to Org.BouncyCastle.Asn1.DerObjectIdentifier. That alias then appears in three places: the accessMethod parameter of both GetAccessLocation methods, and the element type of the oids list that holds OcspOids.Nonce before it is passed to new X509Extensions in the OCSP request builder. The alias is only a second name for the same type, so nothing here depends on it beyond readability. I'm dropping the alias and writing DerObjectIdentifier at each use.

The other choice the code offers is to keep an alias and make it the same everywhere. I'm not doing that. Other files in this cleanup remove the aliases OID, G, r, O and Asn1Time and use real names. A consistent alias would still hide the library type.

For the bare name DerObjectIdentifier to resolve after the alias goes, the file has to bring Org.BouncyCastle.Asn1 into scope some other way. Probably a using directive already does, since Asn1OctetString and DerOctetString are used unqualified, but I still need to confirm that at compile time. I also need to check for a second DerObjectIdentifier in another imported namespace that would make the name ambiguous. Types, overloads and values all stay the same, so the existing tests for OCSP request building and AIA access-location lookup are enough. The build succeeding is the main signal.